The IK example test does not run the IK example. It works out the path to the rig scene on its own, loads it and steps the host, so it never checks what the example program actually does or prints. If the program's setup or printed report changes, the test still passes. I want the test to run the example's real entry point, check the target and tip lines it reports for the arm and the tail, and then keep checking the loaded rig: the elbow direction with the flipped limb, the control following the tail bone, and the behaviour after unflipping and when targets are out of reach.

Right now the `rig()` helper uses `[CallerFilePath]` to build a path two directories up into example/Rig/Rig.scene. The test passes that to `Host.LoadScene` and runs for 0.5 seconds. This copies the example program's loading logic instead of using it, so any setup the program does after loading is never tested. The elbow expectations also come from this hand-loaded state: (0, 1, 0) while flipped and (1, 0, 0) after unflipping. The program's entry point is a static class named `Program`. That is too generic to call clearly from a test, so I rename it `IkExample` and call `IkExample.Main(new string[0])` directly. The helper then goes away, and so does the System.Runtime.CompilerServices import.

`Main` prints its results, so I replace `Console.Out` with a `StringWriter` and restore the original writer in a `finally` block. That way a throwing `Main` cannot leave the test process's console redirected. I check for the exact lines "ArmIk: target (-1.00, 1.00), tip (-1.00, 1.00)" and "TailIk: target (4.00, 2.00), tip (4.00, 2.00)". These lines already show that each tip reaches its target, so the old endPosition-near-target checks for the flipped case are redundant. I drop them.

Rig.scene stays loaded after `Main` returns, so the rest of the test can still find the bones and targets by name. The arm target the program reports is (-1, 1). With the flipped limb, the forearm (the elbow) should sit at (-1, 0, 0). After setting `flip = false` and running 0.2 seconds, it should sit at (0, 1, 0) with the tip still on the target. The old expected points differ from these, probably because the program places the arm target somewhere other than where the scene alone leaves it. I want the test to pin down the program's actual behaviour, not the bare scene's. The control-follows-tip equality checks and the out-of-reach section stay as they are.